When the network shuts down during a raid, the raid is not fully ended. Its leftovers, such as mobs or a later "Vague 1 terminée." announcement, can still appear after reconnecting. A shutdown should end the raid completely and reset the panel and music, so a reconnected session starts clean.

The existing test waits for five mobs, interacts with the altar to show the raid panel, simulates a network shutdown, and checks that the panel and music reset and that a new "reconnecté" message still arrives. It never checks what happens afterwards. Shutdown probably only hides the UI and stops the music. The wave logic, its spawned mobs and any still-pending spawns may keep running, and the wave can later finish and announce "Vague 1 terminée.". I want shutdown to tear down the whole raid state: cancel pending waves and spawns, remove raid mobs, and stop the completion check. Hiding more UI would not be enough.

In the test I wait for the "Vague 1 lancée !" announcement instead of five mobs. Then shutdown can land while spawning is still in progress, which covers the case of a partial wave. After the reconnect message I run 120 more frames. I assert that "Vague 1 terminée." is never said and that Mobs() is empty. The test name should say the raid ends rather than aborts.